Tests in several areas need to focus a grid row by a column value, the way a user's click would. Today each area does it its own way. Some tests borrow a helper from the finance document tests. Others repeat an inline lookup that fails with an unclear error. One shared, clearly failing way is wanted.

The finance DocumentTests class holds an internal Focus helper. It walks the view's rows, compares GetDataRow(i)[column].ToString() to the value, sets FocusedRowHandle, and throws "value is not listed" when nothing matches. Shipping and other finance tests reach into DocumentTests for it, which couples unrelated test classes. The sale-order tests instead use Enumerable.Range(...).First with a (string) cast, so a missing row surfaces as a bare "Sequence contains no elements" and not the value that wasn't found. I'm moving the helper onto the shared Ui class beside CellButton, since Ui is where the UI-driving helpers already live. It keeps the same loop, the ToString comparison and the message.

Every caller switches to Ui.Focus, and the DocumentTests copy goes away, so no test should still reference DocumentTests.Focus. The ToString comparison is slightly looser than the old string cast: a DBNull cell compares as an empty string where the cast would have thrown. The first matching row wins, as before. The existing tests that pick shipments, orders and allocations already exercise the helper.